When a Level Switch device is connected, the application does not show the Level Switch pages. Only Density devices get pages of their own, so a Level Switch user cannot reach its live display, measurement, signal conditioning or calibration pages. Level Switch devices need their own page set.

After connectDevice(), the code checks whether the device's stub object dictionary contains "DNS_Measurement". If it does, it swaps a_oPageSetup for the Density layout. Any other device keeps the default a_oPageSetup, probably the generic or another variant's layout, so a Level Switch device ends up with pages that don't fit it. The cause is that "LSW_Measurement" is never checked. I'll add an else-if branch that looks for that key and calls a new factory method returning the Level Switch page map. It leaves slots 7 and 11 empty because Level Switch has no I/O setup or test page.

I'm keeping the same key-probe pattern so the variants stay symmetric. Density is checked first, so a dictionary containing both keys still gets Density, and a null a_oDevice still keeps the default. I still need to check that whatever consumes a_oPageSetup copes with the missing slots 7 and 11. A test should confirm that each dictionary key selects the expected page set.